On the rent return screen, the pack label (LblPack1) does not update when the user moves between rows of the item grid, and when it does show anything it reads the wrong cell. It should show the current row's pack text, red for "NIL" and green otherwise, so users can see pack stock while returning items.

KtFlex1_RowColChange on RentReturn has no Handles clause, so nothing calls it. Neither the rule that holds the cursor in column 1 until the row has a code nor the pack label refresh ever runs. The routine also reads the pack text from column 25, but the pack value belongs in column 16, the SPACK column. RentIssue has the same handler problem, and its writer stores the pack text into column 25. That issue form needs the same fix, with its writer moved to column 16 so that writer and reader use the same cell.

I am wiring the handler declaratively with Handles KtFlex1.RowColChange, not with AddHandler at form load. That matches how the other event handlers on these forms are attached, such as PnlHeader.MouseUp. I am also changing the column index, and the comment above it now names SPACK.

Still to check on this form: whatever writes the pack text on return should target column 16, and the grid needs at least 17 columns. A test should move onto a row whose column 16 holds "NIL" and expect red text, then a row with other text and expect green. It should also move onto a row with an empty column 1 and confirm the cursor goes back to column 1. Enabling the handler may cause the first RowColChange to fire during form load or grid setup, so that should be checked too.